The action error list in App.Controls still sits on its own error-list base class and item control. The status view's error list is moving to a shared runtime-event panel. Its calls are becoming SetProject, SetContextText and ShowEvents. Action errors and bare exceptions should show through that same shared panel, so errors look and behave the same everywhere and there is a single path to maintain.

ActionErrorSource derives from ActionErrorSourceBase. It sends both action errors and exceptions into HandleProjectCompletionErrors. Action errors come from action.GetErrors(), cast to IEnumerable<RuntimeEvent>. Exceptions are wrapped as a single location-less Error in a SingleItemList. It overrides CreateErrorItem to build a ProjectErrorItem for a LauncherPanel and attaches OnPackageDoubleClick as a double-click handler. The status view is dropping its overloaded Load calls for the panel's SetProject, SetContextText and ShowEvents. So this source should move to RuntimeEventPanel too rather than keep a parallel hierarchy. I'm keeping the class and changing its base, not wrapping a panel inside the old base. Wrapping would keep two item types alive.

Both entry points should call ShowEvents so they still share one path. The item factory becomes the override CreateControlFor. It returns a RuntimeEventPanelBase, receives an ErrorDisplayTarget, and builds an ErrorPanel. OnPackageDoubleClick goes through AddErrorHandler. I still need to check that AddErrorHandler fires on double-click and not on some other gesture. The cast on GetErrors stays: it throws if the sequence isn't RuntimeEvent, as the comment says. `action as Error` can give null for a non-Error event, and ErrorPanel needs checking for that. A test should show that an exception becomes exactly one Error with a null location in the panel. It should also show that activating an ErrorPanel reaches OnPackageDoubleClick.